The "Snapshot and Upload Photo" button in the demo is unreliable. Unity writes the screenshot asynchronously at the end of the frame, so the upload can read a file that does not exist yet or that still holds the previous capture. The photo posted to Facebook is then missing or stale. The button should always upload the screenshot taken by that press. Separately, the demo's scroll view and vertical group are closed in the wrong order, which can break the IMGUI layout. They should be closed in the reverse of the order they were opened.

Right now the button handler calls Application.CaptureScreenshot("Screenshot.png") and then, in the same OnGUI pass, calls Facebook.ExecuteUploadPhotoApi on Application.persistentDataPath + "/Screenshot.png". The existing comment already says the problem: Unity writes the screenshot asynchronously. So the upload reads the path too early and gets either no file or the previous capture. The path itself rests on the assumption that a bare file name resolves against persistentDataPath, as it does on mobile players. I keep that assumption and keep it stated in the comment.

My plan is to build the path once and call File.Delete on it before capturing, so a stale capture can never pass for the new one. Then I start a coroutine that yields a frame at a time until File.Exists reports the file, and only then calls ExecuteUploadPhotoApi with the same parameters. The message parameter stays as it is. File.Delete does not throw when the file is absent, which suits a first run. I could wait a fixed single frame instead, but that is still a timing guess. Polling for existence ties the upload to the actual write. One edge case remains: the file can exist before Unity finishes writing it, and a failed capture would make the coroutine poll forever. I should probably check both of these.

The other fix is in the layout code. EndScrollView is called before EndVertical, but the vertical group was opened inside the scroll view. IMGUI groups form a stack, so EndVertical has to come first.

For tests, the test player needs to simulate the end of a frame after each OnGUI call so that the coroutine can advance. The Facebook test should delete any leftover Screenshot.png first. It should then assert that the upload reaches the native bridge as sent, in order, alongside the other requests.